The irregular-column rebar window no longer works with what the command now gives it. The command creates the new rebar generation service and passes in a structural element from the new preview lookup, but the window still expects the old calculator, the old element type and the old suggestion rules. Its preview also never redraws, and the scope selector, the add-stirrup button and the Generate button do nothing. The window should draw the section and elevation from the service, show the footing outline when the footing scope is chosen, build a closed stirrup from the selected bars, and save and close on Generate.

Today the window is only half connected. When bars are dragged, `OnBarsMoved` stores them as offsets from `PolygonMath.Centroid(Plan.BarBounds)`. `Elemento` is typed as `RalnoVan.Templates.Elements.Elemento`. `Sugerencia` builds its defaults from `ReglasPorElemento.Para` and from `RecubrimientoMinimo.Para(Ambiente.Zapata)`, writing them through `RalnoVan.UI.Controls.MapaSugerencia`. The command has already switched sides. It constructs `RevitService.RebarGenerationService` and sets `Elemento` from `VistaPreviaElemento.Obtener(doc, columns[0], TipoElementoPreview.Columna)`. As a result the window's property type and its suggestion calls no longer match what it receives. I am retyping `Elemento` to `Evvilin.Structural.ElementoEstructural` and getting the rules from `MotorSugerencias.Columna(Elemento)`. The footing cover comes from `ReglasBase.Recubrimiento(TipoElemento.Zapata)`, and `TipoElemento.Columna` replaces the old environment enum. `[CanBeNull]` needs `JetBrains.Annotations` imported.

The centroid choice matters more than it looks. The service says manual bars are offsets from the centroid of the tie path. If the window measures those offsets with a different centroid routine than the one the service uses to place them back, dragged bars come back shifted. So I am using `PlantaColumnas.Centroide`, which the control helpers already delegate to for `Dentro`. I would still check that the service reads offsets with the same routine.

The missing piece is the redraw. It returns early while `_loading` is set, saves the form, and asks `_gen.BuildIrregularSection` for the section. A null section shows "IrrCol_NoProfile". A tie path with fewer than three points means the cover ate the section, so it shows "IrrCol_CoverTooLarge". In both cases it stops there, which leaves the canvases untouched rather than half-drawn. Otherwise the plan gets the tie path as bar bounds. It gets the footing outline only when the scope combo is on index 1, and the tie path is drawn only while the perimeter tie is on. Stored hook directions are applied only when both the X and Y lists match the bar count. This way a bar-count change does not pair stale directions with new bars.

The elevation spans the stack, falling back to the reference column alone, and I drop any element without a bounding box. If none have one, I return after the plan is drawn. The hook length is zero when the start hook is off. Otherwise it is the given millimetres, or 12 bar diameters, which matches the service's default. The stirrup diameter is zero when no type is chosen. Tie heights and beams are gathered per column with `RebarUtils.GetCrossingBeamIntervals` and `ComputeColumnStirrupZsAtBeams`, so the pattern restarts between crossing beams as the service does. Removed ties are matched back by Z within 1e-6. A zero bar end offset shows as NaN, meaning no marker.

The other handlers are small. Changing the scope redraws the preview unless the window is loading. Adding a stirrup requires at least three selected bars. It calls `Plan.Recordar` first, probably so the step can be undone, and stores the indices sorted as a closed stirrup. Then it clears the selection and updates the label before redrawing. Generate honours `Presets.ListoParaGenerar`, then saves and closes with true. The XAML probably already names these handlers, and that is worth confirming.

Tests should pin down several things: the two early-exit labels; the footing outline appearing only for scope index 1; hooks being skipped when the direction lists are shorter than the bar list; the removed-stirrup indices after a round trip; the default 12-diameter hook; and that dragged bar offsets reproduce the same positions when the service rebuilds the section.